The engine-player code sits in a namespace whose last part is "Player". Inside any other Lanterix namespace, such as the menu tests, a bare `Player` therefore means that namespace instead of Rewired's player type, so every use has to be written as `Rewired.Player`. That namespace should be renamed so `Player` can be written plainly and the two are not confused.

In the menu tests, which live in `Lanterix.Tests.Menu`, the pause-menu test and the dialog test both get player 0 from `ReInput.players.GetPlayer(0)` into a variable typed `Rewired.Player`. The full name is needed because C# searches the enclosing namespaces before the using directives. `Lanterix.Player` is a namespace under `Lanterix`, so a bare `Player` binds to that namespace and not to the Rewired type, which the file probably brings in with `using Rewired`, since `ReInput` is unqualified. The cause lies in the namespace name, not in the tests, so I am flattening it to `LanterixPlayer`. It then sits outside `Lanterix` and no longer shadows anything there.

That means every file declaring `namespace Lanterix.Player` changes, along with every `using Lanterix.Player` and `using static Lanterix.Player.Serialized`. After that the two test variables can be plain `Player`. I still need to check whether other code under `Lanterix.*` relied on `Player` meaning the namespace. No behaviour changes, so the check is that everything compiles and the existing pause-menu and back-button dialog tests still pass with the same player 0 input.